The share service is created by the page that holds the share and social buttons, yet it has to survive scene loads because it takes the game over screenshot. It should be set up once with the other persistent managers, so it exists regardless of which screen is built.

Today ShareAndSocial adds a ShareToServices object to the scene and then wires ButtonShare to call ShareToServices.Instance.Share(). Its summary comment says the service is kept across loads. Even so, it is created by a UI page builder, which ties its creation to that page. If the page is built again, or never built before the game over screenshot is needed, that coupling probably causes trouble. The init builder already adds SocialManager, TimeManager, ResourceManager, CrossPromotion and the other persistent managers. ShareToServices belongs there too.

I'll move the Add<ShareToServices> call next to ResourceManager in the init list and drop it from ShareAndSocial. I'll also reword the summary so it covers only the buttons and notes that the service now comes from Init. I don't want to keep the call in the page behind a "does it already exist" check, because a single owner is clearer. The button lambda looks up Instance when it is clicked, not when it is built, so it still works as long as Init has run first. That ordering still needs a check in any scene that can be entered directly. A test should confirm that exactly one ShareToServices exists after Init and after the page is built, and that Instance is non-null when sharing or taking the game over screenshot.